The debug overlay drawing code uses unrelated named constants as plain numbers. TYPE_SAVE_MENU, a menu identifier, serves as the pose count. TYPE_TEST, a form type, serves as the node coordinate scale. TITLE_HEIGHT serves as the left margin of the human sprite grid. Anyone reading or tuning the pose-grid pages or the route-node view has to look up these constants to learn the real counts and offsets. If any of those constants changes for its own reason, the debug layout and the node hit boxes would shift too. I want the literal values written out, with on-screen behaviour unchanged.

The debug screen has several pages. On page 0 it draws a grid of human poses, three to a row. The loop bound is TYPE_SAVE_MENU, and a second loop draws eight more poses starting at index 12. That tells me the first loop is meant to cover poses 0 to 11, so TYPE_SAVE_MENU must be 12. Pages 1 and 2 repeat this with body 100 or 101. Those x positions start from TITLE_HEIGHT, while the neighbouring loops on page 0 start from a literal 16. Further down, the route-node view converts the stored TargetX/TargetY values and DebugTargetX/DebugTargetY to screen pixels by dividing by TYPE_TEST. It does this for the hover hit box, the connecting lines, the highlight square, the red dot, the yen label position and the human path segments.

None of these uses has anything to do with what the constants name. A save-menu id is not a pose count, a test form type is not a scale factor, and a title-bar height is not a sprite-grid margin. The code happens to work only because the values match. That is the real problem. It hides the numbers from whoever maintains the debug view, and it ties the layout to constants that could be renumbered or resized for reasons unrelated to this view. The comments already hint at the confusion, for example "Poses 0 to TYPE_SAVE_MENU-1" and "stored scaled by TYPE_TEST".

I could introduce dedicated constants instead, such as a pose count and a node scale. I prefer plain literals here. The rest of this method already writes its layout numbers inline: 18 px column spacing, 29 px row spacing, the 40 px top, the pose offsets 12, 30, 35, 40 and so on. The same cleanup is happening in the staff screen code, where SubForm.TYPE_TEST, TYPE_SAVE_MENU and TITLE_HEIGHT become 10, 12 and 16. Staying consistent with that matters more to me than adding names that nothing else uses. I will update the three comments that quote the constants so they say 12 and 10.

The edge to watch is that every substitution must keep the exact value, or the change stops being a pure cleanup. Before editing I still need to confirm in the SubForm definitions that TYPE_SAVE_MENU is 12, TYPE_TEST is 10 and TITLE_HEIGHT is 16. The pose indexing and the staff-screen replacements strongly suggest this, but I want to check. The TYPE_TEST division is integer division on node coordinates. Replacing it with 10 keeps the same truncation, so the hit box from -3 to +5 px and the dot positions stay identical.

I have to replace every occurrence in this drawing code, not just some. That covers both pose loops, all the TITLE_HEIGHT offsets in the page 1/2 loops (the 30, 35, 40, 45 and 50 groups), every TargetX/TargetY and HumanPList division, and the DebugTargetX/DebugTargetY marker. A missed one would leave a node view where lines and dots use different scales if the constant ever diverged. Other uses of these constants elsewhere in the project probably need the same review, case by case.

For verification, a rendering comparison of debug pages 0, 1 and 2 before and after should be pixel-identical. The check should confirm that pose 4 still lands at (34, 69), as the comment states. For the node view, the test should confirm that a pointer three pixels left of or five pixels right of a node's scaled position still counts as hovering it, that one pixel beyond does not, and that nodes at (0,0) are still skipped.